Scanning codes on the packing-bind page gives wrong or confusing feedback. If the scanned code is not in the label table at all, the check throws instead of saying so. The "该一级码已关联！" tip is raised in a place that does not look up the code's parent, so it does not reliably match what is in the database. The Excel export of a binding fills every column only on the first data row; later rows get just the third column. Unknown codes should be reported as such, already-bound codes should be reported as bound, and every exported row should be complete.

CheckBindDPI looks up udi_udi_sc_detail_udi_parent for the scanned code with ExecuteScalar and calls ToString() on the result straight away. When no row matches, ExecuteScalar returns null, so this throws a NullReferenceException. The exception lands in whatever the catch around the CheckBindDPI call does, rather than giving a plain answer. The query also runs a second time for the Ext.IsEmpty test, and the string it builds is never used. I want to run it once into an object and check null first, showing "该码不存在！". Then the non-empty-parent case shows "该一级码已关联！". A NULL column probably comes back as DBNull, not null, so it should still reach Ext.IsEmpty. I need to confirm Ext.IsEmpty treats DBNull as empty, or every unbound code will read as bound.

With the check now showing its own reason for failing, the callers should not add messages of their own. The else branch in the scan handler that showed "该一级码已关联！" before returning loses that tip. That branch does not query the parent, and the check is now the place that reports this. I still need to confirm the branch is never reached in a case the check has not already reported, or it will return silently. At the two call sites I am replacing `if (!CheckBindDPI()) return;` with a guarded block around updateGlgx and the success tip. That way a failed check no longer skips whatever runs after the try/catch, which probably resets the page for the next scan.

The export loop writes all columns only when i < 1 and breaks for every later row. After that the explicit column-3 write is all later rows get. I will write every column for every row. The column-3 assignment then repeats a value, but it does no harm. The same code probably exists on the other binding pages, and they need the same fix.

Tests should scan an unknown code and expect "该码不存在！". They should scan a code that already has a parent, expect "该一级码已关联！", and check that its parent is unchanged. They should also check that an export of several rows has every cell filled.